The tests' home folder is made up on the fly inside the test code, so a run-wide setting for HOME is ignored. The test home should honour a HOME supplied for the whole run, start empty each time, and still work when no such setting exists.

Right now TestHome.Create always makes a fresh random folder under the temp path ("h007-home-" plus a random name) and overwrites the HOME variable with it. That means a HOME fixed for the run by test.runsettings never takes effect, and the program under test may be reading a different home than the one the settings intended. I want to take HOME as given when it already points inside the temp path. Then I delete that folder if it exists and recreate it, so every run starts empty. The temp-path prefix check guards against wiping a real user home when the settings are absent. In that case I fall back to a unique folder of my own and set HOME to it.

Edge cases include HOME being unset or empty, and a leftover folder from an earlier run. A test should pin down that Folder exists, is empty, and equals HOME.